The list descriptors' Initialize methods name the mixed-content factory parameter "mixedContent". This is easy to confuse with the boolean isMixedContent flag that sits next to it. It also does not match the name "getMixedContentDescriptor" that generated callers already use. The parameter should carry one consistent, descriptive name across the descriptor classes so that named-argument calls read clearly and compile.

In the primitive list descriptor, Initialize takes a Func<IMixedContentDescriptor> named mixedContent and stores it in the private field this.mixedContent. The reference list descriptor has the same parameter sitting two places after a bool isMixedContent. That makes "mixedContent" ambiguous: it reads like a flag but is a factory delegate. The createable list descriptor has two Initialize overloads, and the one without a create function forwards mixedContent positionally. At least one caller already passes getMixedContentDescriptor: null by name to the createable list's Initialize. That call only binds if the parameter carries that name.

I will rename the parameter to getMixedContentDescriptor in every Initialize overload and keep the private field name, so behaviour does not change. Other call sites use names such as mixedContentDescriptorCreator or defaultListEvents that fit none of these signatures, so they move to positional arguments. Any further named callers across the project still need a search. A compile of the whole domain model is the real test. A small check could confirm that a delegate passed by the new name is the one the descriptor later invokes.